Several game and editor behaviours are broken. Collecting a pickup wipes the cell's switch data, so that switch no longer reads back. Pasting a block on layer 0 drops the cell's pickup byte. Group paste near the top-left edge indexes outside the map. A failed level save is silently swallowed. The eye-creature boss barely collides with walls. Weapon 3 apparently does not heat up while firing. All of these should work correctly, and each should be covered by a regression test, so that level data, editor feedback and boss movement stay reliable.

Each map cell is a long. The low 32 bits pack four 8-bit tile numbers, with the pickup in bits 24–31, and the upper 32 bits hold game data such as switch values read by GetBlock_NG. When a pickup is collected, the cell is masked with 0xFFFFFF. That clears the pickup, but it also throws away every bit above 24, including the switch data. The fix is a mask that clears only the pickup byte, ~0xFF000000L. The test should set a switch value with SetBlock_NG at cell (6, 9), walk the player across the pickups, and assert two things: the pickup bytes are zero, and GetBlock_NG still returns 6. In GetBlock_NG I also want the shift applied before the int cast, so the precedence is explicit.

Paste_A_Block has the same kind of problem. The layer-0 mask is 16711935, which is 0x00FF00FF. It clears the pickup byte as well as the layer-0 byte. The layers 1 and 2 masks, 16776960 and 65535, also drop bits outside their own byte, including everything above bit 31. Writing each mask as the complement of its own byte, as a long, keeps every other layer and the high data intact. The layer-3 mask still uses 16777215, which clears the high word too. I am leaving that alone for now, but it still needs a look. The editor test should seed cell (10, 5) with pickup 7, paste image 5, and assert that the pickup byte is still 7.

Group paste anchors at the bottom-right tile, so near the map's top or left edge it computes negative indexes. Guarding inside Paste_A_Block is simpler than clamping the loop, because it just skips those cells. The mouse handler only checks the low side, so I am adding the MAP_WIDTH and MAP_HEIGHT bounds there too. The test pastes a two-by-two grab at (0, 0). It should not throw, and it should leave the expected tile value, 17, in the cell's low byte.

Both save routines catch exceptions and store the message in a local variable that nothing reads. Reporting the error through Editor_Last_Command fits the editor's existing feedback channel, so no new plumbing is needed. To force a failure in the test, I delete Level3.map and create a directory at that path. Pressing S should then leave an Editor_Last_Command that starts with "Save failed".

The eye-creature boss has two bugs. Check_Map_Collision_RadiusArea multiplies the radius inside Sin and Cos instead of outside. Because of that, the probe points land within a pixel of the centre rather than on a circle. The boss code also subtracts (0, -128), which centres its check 128 px below the coordinates instead of above them like the player's check. With both fixed, the boss should move when placed at (1000, 600). At (150, 600) its X should stay at 150, presumably because of the wall there. Moving it is shared collision code, so other callers of the radius check will start seeing real collisions, and that needs a look.

The weapon-3 heat fix lives in code I still need to trace. The test only pins the outcome: after switching the primary weapon to 3, resetting heat to zero and running 60 frames in the firing scenario, heat should be above zero. I will also correct the intro storyboard radius base and the frame offset on the second sheet, since both are off by one step. The boss test gets renamed to describe the walking behaviour it now covers.